Selecting a company whose saved sales carry no invoice date does not set the common "first transaction date" to the date of its earliest sale. Screens and reports that start from that date then work from the wrong starting point, so it should come from the earliest sale's own date.

When a company is loaded, SetCommonInfoValues fills CommonInfo, including FirstTransactionDate. That value probably comes from an invoice-date field on the sales. Sales saved through the normal path may leave that field empty. In that case the lookup probably finds nothing, or a default value, instead of the real first sale. I still need to read the code to confirm exactly how it fails. I would rather read the transaction's own Date than require every sale to have an invoice date. Sales already saved without one would otherwise keep loading wrongly, and the Date is always set on save.

The test should create company C1 and save two sales. The one saved first is dated three days ago and the second is dated today. After SetCommonInfoValues("C1"), FirstTransactionDate must equal the older sale's Date. That checks the earliest date wins, not the most recent one. It also checks that the date is taken from the sale itself, not from a missing invoice date.